In the web sensor converter, the lookup used to build the two relay output channels is held in a variable whose name says it is binary input info. That name is misleading to anyone maintaining the relay code. The name should say what the variable actually holds, the relay output quantity, without changing converter output.

The relay loop gets its quantity info from WebSensorXmlConverter.GetQU("RelayOut") and stores it in binInputInfo. It then uses that for each relayNum from 1 to 2. The loop builds a WebSensorBinaryChannel numbered 4 + relayNum, with a Quantity name that has the relay number appended, and with BinDescs0 and BinDescs1 taken from the same info. The name binInputInfo probably comes from the binary input section it was copied from. A reader could easily think the relay channels reuse the input descriptions when they do not. I will rename it relayInfo and update its three uses in the initializer. I will leave the GetQU key, the numbering and the alarm flags as they are.

This is a pure rename with no change in behavior, so nothing outside this block should need to change. Before settling on the name, I still need to check that no other local in the method already uses relayInfo. A converter test should pin down that the relay channels keep numbers 5 and 6, with the "RelayOut" quantity name and its descriptions.